The test-database date initialisation for the job table takes its shift amount in a parameter named as if it counted days (iAddTage, iTage). The generated DateAdd uses the 'm' interval, though, so the value is really a number of months. Anyone calling getSql_Init_TestDB_Init_Datum and trusting the name would shift job dates by thirty times too much or too little. The parameter names and the accompanying comment should say months, so the signature matches what the SQL does. This should be consistent with the other tables' test-DB date initialisers. The generated statements themselves must not change.

Right now getSql_Init_TestDB_Init_Datum builds four UPDATE statements on kTAB_AUFTRAG. There is one each for kAftDt, kAftAbg, kAftAbgBericht and kJuengsteStdZtlDatum, and each also sets kAenderungAm to Now(). They all go through the private getSql_Init_TestDB_Init_AftDt. That helper writes "DateAdd('m',+n,field)". In Access the 'm' interval is months, but the parameters are called iAddTage and iTage, which read as days. The bug is a naming mismatch, not wrong SQL. A caller reading the signature would pass days and get a shift many times larger than intended.

I could switch the interval to 'd' so the name becomes true. That would change the meaning for every existing caller, though, and the sibling classes for the sheet, staff-sheet and employee tables all use 'm' too. They are getting the same rename to iAddMonate and iMonate, so renaming keeps the behaviour and makes the set consistent. The helper's comment mentions iTage, explains "+-3" for negative values and says Null stays Null, so it should refer to iMonate instead. The emitted string stays character for character the same.

The rename is positional for the public method, so callers passing the argument by position are unaffected. Any call that names the argument, as in iAddTage: x, would stop compiling, so I still need to search the callers. A test should pin the exact SQL text for a positive and a negative amount. For a negative amount the text should contain "+-3". It should also check that all four statements come back in order, each with the kAenderungAm = Now() clause.